The output and error handlers on the server process spell out the fully qualified type `System.Diagnostics.DataReceivedEventArgs`, which is noisier than the code around them. They should read in the file's shorter style, with logging behaviour exactly as it is now.

Before reading starts, the code attaches anonymous delegates to `serverProcess.OutputDataReceived` and `ErrorDataReceived`. Each delegate passes non-null `a.Data` to `SafeLog`. The parameter type is written out in full as `System.Diagnostics.DataReceivedEventArgs`, which is the only reason these lines look heavier than their neighbours. I want to use the short name `DataReceivedEventArgs`. That compiles only if `System.Diagnostics` is already imported at the top of the file, which is likely since the code refers to `serverProcess` the way it does, but I still need to check the using directives. I also need to confirm that no other `DataReceivedEventArgs` type from another imported namespace or from the project makes the short name ambiguous.

I am keeping the explicit anonymous-delegate form rather than moving to lambdas. That keeps the change purely cosmetic and avoids any question about the target language version. The handler bodies, the null check and the order of attaching handlers before reading all stay the same. A test only needs to confirm that the project still builds and that stdout and stderr lines still reach the console log.